Two enums in UEDungeon, EXITDUNGEON_REASON and DUNGEON_TEMPLATE, carry values nobody can vouch for. Every DUNGEON_TEMPLATE member is 0, meaning "no template", so checks against them quietly match nothing. These misleading declarations should go, leaving only definitions whose values are known.

UEDungeon currently declares EXITDUNGEON_REASON with TIMEOK = 0 followed by implicitly numbered WIDEUP_SUCCESS and BOSSDEAD. Their own comment admits this order is a guess. DUNGEON_TEMPLATE is a uint enum whose eight members, from CHUCHENG_GUANYAN through BLOOD_ARENA_TEMPLATE, are all 0. The comment says the data has no ids for them. That makes the members indistinguishable, and any comparison against one is really a comparison against "no template". These enums look authoritative but encode nothing.

My plan is to delete both declarations outright rather than guess better numbers. Guessed numbers would only make wrong matches look right. No other code file is part of this change, so the build is what pins it down. It should compile, and that probably means nothing references these enum names, but I still need to check. The unrelated DUNGEON_TYPE enum directly below, starting at ERROR = -1, stays as it is.